Busting a criminal after RefreshCriminal or UnbustCriminal has cleared its stored bust time throws, because the empty saved time cannot be parsed. Busting should work in that case. It should record the current time as the bust time so the criminal shows as busted.

Today the bust path sets isBusted, clears isAvailable and sets BustedDate to DateTime.Now. It then reads the "_CriminalBustedTime" PlayerPrefs string for myID and runs it through Convert.ToInt64 and DateTime.FromBinary. RefreshCriminal and UnbustCriminal store an empty string there, so Convert.ToInt64 throws and the criminal never reaches a busted state.

I could wrap the parse in a try/catch or fall back to DateTime.Now without touching prefs. I would rather keep one source of truth. When the stored string is empty, I save BustedDate.ToBinary() under that key first and then let the existing read run unchanged. This also persists the bust time for later loads. A non-empty stored value still overrides DateTime.Now as before. A test should unbust a criminal, reload the criminals, and check that the Busted indicator is active with no exception.